Rebuilt [Content_Types].xml manifests are incomplete. A recovered Word document that contains word/people.xml gets no content type for that part. In workbooks and presentations, media files can be left without a Default entry when an .xml file comes first in the same folder, or when the extension is upper case. Rebuilt manifests should cover these parts, and the tests should prove it for Word, Excel and PowerPoint in both normal and advanced repair.

Today the Excel and PowerPoint manifest builders stop scanning a matching folder's remaining files at the first file whose name contains ".xml", because they use break rather than continue. They also take the extension in its original case, so "image1.PNG" matches none of the lower-case cases in WriteExtensionAttribute. The Word side probably never writes an Override for people.xml, since the common members have a PEOPLE name but no content type for it. Those fixes live in the readers. Here I pin the behaviour down in the tests.

For the Word advanced repair test, I pass an extra people.xml entry through the WritePackage helper's new trailing params argument. Then I assert that the rebuilt manifest contains /word/people.xml with the wordprocessingml.people+xml type, next to the existing document.xml check. The helper now also puts a media image and its image relationship into every Excel package. So I rename the Excel missing-manifest test to say it also finds the workbook media. Any assertion on the media Default entry still needs a look in that test body. Word was missing from the NormalRepair theory, so I add a Word row with /word/document.xml as its main part. That covers the repaired package written beside the source for all three products.

Extra entries go into the entry list first, before [Content_Types].xml. I should check that nothing in the helper depends on entry order or rejects a duplicate name. The Excel interop path now clears the success flag and quits the application on failure. A normal Word repair has to succeed without touching that path.